The image import and the per-distributor product query both fail when they run, because the inline SQL is handed to SQL Server the wrong way. The image insert also names a column parameter it never supplies, so it cannot run. Both should work as plain SQL statements so imported product images and distributor data load again.

Both commands build their SQL inline: an INSERT whose values list ends with @zdj_AllegroID and @zdj_CennikDodatkowy, and a SELECT filtered by WHERE pp_Dystrybutor = @dystrybutor. Yet each sets CommandType to StoredProcedure, so ADO.NET sends the whole statement text as if it were a procedure name, and SQL Server rejects it. I am switching both to CommandType.Text rather than moving the SQL into stored procedures. The statements are already written as text, and new procedures would mean schema changes for no gain.

Once the insert runs as text, a second fault shows. The statement references @zdj_CennikDodatkowy, but the parameter collection declares only up to @zdj_AllegroID, so SQL Server would report a missing parameter. I add it with DBNull.Value, because nothing here provides a value for the additional price list and the column should probably take NULL. I still need to confirm that the column allows NULL. A test should run the distributor SELECT with a known dystrybutor and insert an image row, then check that the row is saved with CennikDodatkowy set to NULL.